The codebase has misspelled identifiers scattered across several scripts, such as twwenTime, alphaCalBack and spawPos in the bubble item, along with similar spawPos/spawQua, defualt and recieved names elsewhere. They make the code harder to read and search: someone looking for "spawn" or "received" misses these places, and a name like twwenTime hides what the counter means. I want these names spelled correctly and made clearer across the affected scripts, with no change in behaviour, so the code is easier to maintain and review.

In BubbleItem, three private members carry typos. twwenTime is an int that TweenScaleAndPos increments on each call and then compares to 1 and 2 to pick the first or second shrink-and-shift step. alphaCalBack holds the Action<BubbleItem> passed into OnSpawn, and it is invoked after the one-second fade wait if it is non-null. spawPos is the anchoredPosition captured in OnSpawn. The first tween step overwrites it with the shifted position, and the second step computes posFinal from it. None of these are serialized or public, so renaming them cannot break inspector data or callers outside the class.

The problem is only naming. The logic is fine. I'll rename them to tweenTimes, alphaCallBack and spawnPos. tweenTimes reads as a count of tweens done, which is what the field is. The OnSpawn parameters cal and _alphaCal are abbreviated but not misspelled, and they are part of the method's signature. I'll leave them alone so I don't widen the change, and I'll also leave spawType as it is. spawType is public, so renaming it could affect callers elsewhere and any serialized data, even though it carries [HideInInspector]. I'd want to check its uses before touching it. The explicit equality checks against 1 and 2 stay as they are. After the second call the counter keeps growing and later calls do nothing, and I'm keeping that behaviour, not redesigning it.

The same spelling appears in sibling scripts, so I'll fix those together so a search for "spawn" finds them all. These include the local spawPos in PadMgr and in RotateItem's selection path. They also include CirclesController's m_spawPos field and its StartShow parameter; that parameter's name changes, and a caller using a named argument would break, so that needs a quick grep. RotateItem's spawQua becomes spawnRotation, which is clearer than a plain spelling fix. The defualtContentDir constant becomes defaultContentDir. Only the identifier changes and the "/DefaultContent" string stays the same, so the folder path is unaffected. The recievedCacheBuffer and recievedBuffer fields in the network class get corrected too, with every read and write updated.

The main risk is a missed reference, which would show up as a compile error, not as a silent fault. So a full build is the first check. Unity also serializes members by name. None of these fields look serialized, since they are private or locals, but I'll confirm none are public or marked SerializeField before committing.

A test should cover the behaviour the names sit in. For BubbleItem, the first TweenScaleAndPos call should move the bubble by (-(offset + 30) * spawType, 160) relative to its spawn anchor and scale it to 0.8. The second call should apply another such offset and scale to 0.6. The fade coroutine should still call the callback passed to OnSpawn once.